The configuration dialog's tab update routines refer to column names, setting values, a registry path and a caption section that the dialog never defines, so the dialog probably does not build. Those names should resolve, and each should match what the rest of the program uses: the grid tables' own column names, the stored "1"/"0" values, and the shared registry folder. Otherwise saving a tab reads the wrong column or writes the wrong setting.

The update routines for the modem, security, datalock, encryption and file-location tabs read their grid rows through names such as moden_setup_fld_group_name, mode_settings_list_fld_init, security_fld_access, datalock_fld_type and encryption_fld_value. They also compare against ENABLE_CONFIRM and DISABLE_CONFIRM, build error captions from KEY_NOENCRYPT, and open LOCAL_MACHING_REGISTRY_PATH_FOR_CIAM_CONFIGURATION. None of these is declared in the class. I will declare them as private constants. Each column name will be bound to the CStringTable constant that the grids' tables are created with (AccessPanelID, ModemInitString, ModemResetString, SecurityLevel, DataName, DatalockType, DatalockValue, EncryptionLevel). I prefer that to spelled-out literals, because then a reader and the table that builds the column cannot drift apart. The new SRConfigurationDialog holder ties its columns to CStringTable the same way, for example INIT_STRING and KEY.

I keep the odd existing names, including the misspellings, so the routines compile untouched. The registry path becomes an alias of CGlobalSettings.RegistryFolderPath. That only works as a const if RegistryFolderPath is itself a compile-time constant, and I still need to check that. The enable values are "1" and "0", which must match what the CIAM login, expert mode and wizard settings actually store. FILELOCS_DATABASE must equal the display code the file-locations tab really uses. A test should check that a value edited in each grid reaches the right update field, and that toggling a setting writes "1" or "0" under the shared registry folder.